Library folders in the source list are never marked ready. The code treats them as if they were still waiting for data, although library lists and folders have nothing to fetch. Only devices should wait for their data. Library folders should count as ready as soon as they are created.

Today the ListFolderTag_t constructor sets the name, mCollapsed to false, mHasPendingTransfer to false and an empty DataStorePointer. It never says the tag is ready. So a freshly made folder tag keeps whatever readiness its base class defaults to, which is probably "not ready". That default suits device tags, which really do wait for their data, but a folder of the library has nothing to wait for. ListTag_t gets the same fix in its constructor. I am keeping the call inside each constructor rather than changing the base default, so device tags still start out waiting.

I will call SetIsReady(true) at the end of the constructor, after the other fields are set. Another place still needs a look: any code that polls or waits on a library tag's readiness may now behave differently. A test should create a folder tag from the folder database and check that it reports ready at once. It should also check that a device tag still starts out not ready.